There is no test showing that a strong ambush can be won by fighting over several rounds. Fast battle against the ambush from debug event 9800 should end in a win after repeated fight clicks, and that win should take at least three rounds. Without a test, a change to combat or ambush strength that breaks this goes unnoticed.

The neighbouring tests cover other ways out of an ambush, such as falling back behind burning fuel. Nothing yet checks that fighting a strong ambush is long but winnable. I want to drive the real UI path. The test starts a new game, triggers debug event 9800 and picks the first selection. It then takes fast battle, grabs the CurrentBattle from IBattleManager and clicks fight once. After that it closes the dialog that probably appears after the first round.

Then it loops: click fight, wait 0.5, and stop once BattleWin is set. The counter caps the loop at ten passes, so a battle that never resolves fails the test instead of hanging. It asserts the win and that rounds reached at least 3, with the count in the failure message. That lower bound is what makes the ambush "strong", so a one-round rout also fails the test. Nothing else needs to change.